Several enums in the Model namespace carry duplicate members that are only alternative names for existing values, such as Gelir/GelirKarti and Hesaba_Para_Yatir/ParaYatirParaCek. Because one value has two or more names, call sites are inconsistent and readers can mistake them for distinct options. Each value should have exactly one name, and every caller should use that name.

Right now EnumOgrenciCari, the payment-type enum, EnumBankaIslemTurleri and EnumKartTuru each declare alias members that are set equal to another member: OGRENCI and OgrenciVeliDetaylari to Ogrenci, NakitTaksit to Pesin, OzelPosTaksit and PosOdeme to KrediKarti, Bankadan_Kasaya_Aktar to ParaTransfer, Gider to GiderKarti, and so on. They compile to the same integers, so behaviour does not depend on which name is used. The cost is clarity: a name like OzelPosTaksit looks like its own payment mode but is really KrediKarti, and a switch on these enums cannot have separate cases for an alias and its target.

I am deleting the aliases and keeping the canonical members, whose numeric values stay as they are, so stored data and casts are not affected. Every reference to a removed name breaks the build. That includes the main form's menu handlers, the collection form's NakitTaksit, OzelPosTaksit and AksakPosTaksit calls, and the tests, so each one has to move to its canonical name. Other files probably need the same edit. The existing tests on form titles and balances should keep passing unchanged, which shows that no behaviour moved.